When a handler's response message is shorter than the native buffer, the reply copied back is not terminated, so the caller reads the new text followed by leftover bytes from whatever was in the buffer before. Replies should end cleanly whenever they fit.

Right now the callback encodes e.ResponseMessage as ASCII and clamps the length to bufferSize. It then copies exactly that many bytes into responseMessagePtr with Marshal.Copy. Nothing marks the end of the reply. A native reader that expects a C string keeps going past the reply into stale data from an earlier, longer message. The existing comment even records this: a 3-byte reply copies 3 bytes and leaves the rest in place.

The fix is to write a zero byte at offset maxLen after the copy, but only when maxLen is less than bufferSize. That way the terminator never goes past the buffer. When the reply fills or overflows the buffer, it stays truncated to bufferSize with no terminator. I am keeping that case as it is rather than shortening the copy by one byte, so full-length replies still deliver every byte they did before. Zero-filling the whole buffer would also work, but it costs more and buys nothing more. The comment needs updating to describe the new behaviour. A test should check three things: a short reply is followed by a zero, an exact-length reply writes nothing past bufferSize, and an overlong reply copies exactly bufferSize bytes.